Holding the left button on the AGC T / BWC knob, clockwise of its pointer, does turn it: the bandwidth widens while the button is held. But when the button comes up, the release is taken as a click, so the editor drop-down pops open as though the knob had only been pressed. AF GAIN does not behave like this. A press that turns a knob should never also count as a click, whichever knob it is. The status line should report the new bandwidth, and the editor should stay closed.

In the turn handler, the code works out a step count from the turned angle. When the knob does not follow its pointer it moves dragAngle on by those steps, and then it calls key.Rotate(steps). Whether the later release is treated as a click probably depends on the key's Turned flag. Right now that flag is only set inside whichever Rotate a knob supplies. AF GAIN's path evidently sets it, because one of its hold tests asserts that the editor stays hidden. BWC's Rotate only changes the bandwidth and never marks the turn, so its release opens the editor. I could patch BWC's Rotate, but that just waits for the next knob to forget. Setting key.Turned = true in the turn handler, right before key.Rotate, covers every knob. It also keeps the rule that a turned knob is not clicked in one place.

There is one edge I want to keep. When the step count is zero the handler returns early, so Turned stays unset. A press that never actually moves the knob still counts as a click, which is what the existing BWC click test depends on. FM's fixed-BWC message comes from the click path, and it probably stays unaffected, because holding still never sets the flag.

In the tests, the MouseDown, Pump, MouseUp sequence at 0.8 of the radius is repeated for every hold. I'll fold it into a Ui.Hold helper and use it in the existing AF GAIN tests. The new check runs after the BWC click leaves 2400 Hz set. It closes the editor that the click opened, then holds "AGC T / BWC" at 330° for 300 ms. It asserts that BandwidthHz is above 2400 and that the status reads "BWC  " plus that bandwidth plus " Hz". Finally it asserts that the editor is not visible. Closing the editor first matters, or the last assertion would only be seeing the editor left over from the click.